When a command fails because the environment can't be initialized (application, project or operation setup), the user often gets no explanation, and the command just stops silently. If nothing has been reported yet, a generic "Environment initialization failed" message should be shown so the failure is visible. Separately, the obsolete "update generic distribution box" command path should be removed from this dispatcher.

Right now the command entry point chains environmentManager.initApplication, initProject and initOperation. It only calls performCommandTasks when all three succeed. When any of them returns false, nothing else happens in this block and success stays false. If the failing init step didn't post its own message, the user gets a failed command with no reason. I want a fallback only for that case. I'll check messageHandler.getResult(), and when its Count is below 1 I'll add message 22469 with the text "Environment initialization failed". I'm not adding the message unconditionally, because a step that already explained itself shouldn't have a vague generic line stacked on top. Whether every init failure path reliably reports is something I'd still need to look at.

I'm also dropping the UpdateGenericDistributionBox case from the command switch. That case was the only user of the Ventilation namespace, List and LINQ in this file, so those usings go too. Afterwards that command id probably falls through to the default branch and MrvApplication.RunCommand. I need to confirm the enum value and any ribbon wiring are handled elsewhere. A test should cover three cases. An init failure with an empty message list produces exactly the one fallback message. An init failure that already has messages gets no extra one. Successful init still runs performCommandTasks.